Renaming an ASE trigger fails with a null reference error when the trigger's owner name does not match any database user and the connected user is not that owner. Cloning a trigger also fails when its trigger data has not been loaded yet. In both cases the operation should go through rather than crash. The rename should fall back to running under the owner, and the clone should get its trigger data the usual way, so that trigger management works for unusual owners and for freshly listed objects.

In the rename path, the code decides whether to wrap the rename in setuser by checking whether Parser.Extra[0], the owner name, equals the connected user name, or whether usertrl.LoginName does. The existing comment already says usertrl is null when no user matches Extra[0]. In that case the second operand dereferences null whenever the first comparison is false. The same condition appears twice, before and after sqlBuild.RenameObject, so both places need the fix. I am guarding each with usertrl != null and LoginName != null. When either is missing, only the owner name is compared, and a mismatch leads to the setuser branch and the reset afterward. That seems to be the right default: if the connected user cannot be shown to map to the owner, impersonation is the conservative choice. I am keeping both conditions identical so the setuser and the reset stay paired.

Clone passes m_TriggerData.TableName directly, and its comment admits this needs the field to be loaded already. A clone taken before anything touched the lazy TriggerData property throws. I am reading through this.TriggerData instead, which should populate the field. If that still yields null, I fall back to this.TableName for the table name and pass the null data along. Whether the constructor accepts null trigger data still needs a look.

Tests should cover three cases: a rename where no user matches the owner, which should produce setuser SQL without throwing; a rename by the owner, which should produce no setuser; and Clone on a fresh trigger, which should return the correct table name.